Heals can push health above its maximum. An enemy cell at 95 of 100 ends at 105 after the flat heal of 10, and bard and alchemist heals overshoot hero HP in the same way. Every heal should stop at the maximum, so that health never goes above its cap.

The enemy heal loop over boardState only checks that enemyHP.health is not already at or above enemyHP.maxEnemyHealth, then adds a flat 10. Because the check runs before the addition, any cell within 10 of its cap overshoots: at 95 of 100 it lands on 105. The comment above the check documents this behaviour as if it were intended. I'll clamp the sum with Mathf.Min against maxEnemyHealth. I'm keeping the existing guard because it also decides whether the heal effect is spawned, so cells already at full health still get no effect.

The same unclamped pattern appears in the enemy heal coroutine, in the bard heal paths and in the alchemist heal, so each of those gets the same clamp. Their comments need rewording too. A test should pin down that 95 of 100 heals to exactly 100 and that 85 of 100 heals to 95. It should also check that a cell at max neither changes nor spawns healEffect.